When several md5 .txt files under the update folder list the same asset key, the value that ends up in the merged md5.txt currently depends on whatever order the file system returns the files in. The newest file's value should reliably win, so that merged hashes stay correct and consistent across machines and platforms.

UpGradeMd5 loads md5.txt into streamingMd5Dict and then walks every .txt file under floder, found with Directory.GetFiles and SearchOption.AllDirectories. It overlays each file except the ones named md5.txt or version.txt, and a later file overwrites an existing key. Directory.GetFiles promises no ordering, so when two patch files carry the same key, the winner is effectively arbitrary. It can differ by platform or file system. The doc comment even admits this.

The simplest fix that keeps the overlay loop unchanged is to sort txtFiles in place before the loop, ordered ascending by File.GetLastWriteTimeUtc. The newest file is then applied last and its value wins. I use UTC so timezone or DST shifts can't reorder files. Sorting by name would be the other obvious choice, but file names here probably don't encode version order reliably. Array.Sort is not stable, so files with identical timestamps still tie arbitrarily. I'll accept that for now. The excluded md5.txt and version.txt files get sorted too, but they are still skipped, so that's harmless. I'll update the summary comment. A test should create two overlay files with the same key and different write times, then assert that the merged md5.txt holds the newer file's value no matter how the files are enumerated.